The Try-prefixed extension methods on IOpData, TryGetValue and TryGetNullableValue, throw when a value can't be parsed as the requested type, exactly like GetValue. Callers reasonably expect a "Try" method not to throw on bad input. Malformed data should instead yield default(T), or null for the nullable variant. That lets UI code read optional or messy values without wrapping each call in its own error handling.

Right now TryGetValue returns default(T) only when data.Value is null. Otherwise it calls GenericConverter.Parse<T>, with the provider when one is given, and lets any exception escape. Its doc comment even says parse errors are not caught. TryGetNullableValue does the same, returning null only for a null Value. The name promises tolerance, but that tolerance stops at null.

I'll wrap the parse calls in try/catch and return default(T) or default(T?) on failure. I'll use an exception filter rather than a bare catch, limited to FormatException, InvalidCastException, OverflowException and ArgumentException. Those are probably what GenericConverter raises for bad text, bad target types or out-of-range numbers, though I should check which exceptions it actually throws. Unrelated failures like NullReferenceException from a broken provider should still surface. Both methods get doc comments describing the new behaviour.

The null-Value path stays as it is. Tests should check that an unparsable string yields default for a value type and null for the nullable variant. They should also cover an overflowing number, and check that valid input with and without a provider still parses correctly.